When the MQTT connection drops while the broker stays down, the automatic reconnect fails and that failure must not escape as an unobserved task exception. The client should only print the failure. Separately, after Dispose, no reconnect attempt or new login should reach the broker. Both should be covered by tests.

Today the close handler prints "Connect Lost,Try Reconnect" and invokes the stored reconnect action from ReConns with the last password. It then resubscribes to every recorded topic whenever topics is non-empty, even if the connect just failed. Against a broker that is gone, that resubscribe probably throws on a disconnected client, and from the event thread the exception can end up unobserved. ReConns is also a plain Dictionary. It is read from the close event and changed by Connect and Dispose on other threads, so I am moving it to ConcurrentDictionary, using TryAdd and TryRemove. I am also skipping the resubscribe unless client.IsConnected. I prefer that guard to wrapping everything in a catch that would swallow real errors. Whether Connect itself reports its own failure only by printing still needs a look.

For tests, the reconnect test stops the server after the drop, waits, forces GC and finalizers, and asserts that TaskScheduler.UnobservedTaskException never fired. The dispose test drains the initial login first, then asserts that no further login arrives within a second after Dispose. A plain sleep would not catch a late reconnect.